When a symbol value can't be accepted, the symbols component can only report that it is not a valid symbol. Users also need clear, localizable messages when a value isn't a number, isn't a whole number, is out of range, or isn't one of the allowed values.

The strongly typed resource class for Mivotor.Torrerix.Symbols.Implementation.Properties currently exposes SymbolValueNoValidSymbol, which reads its text through ResourceManager.GetString with resourceCulture. Numeric and enumerated symbol values probably need validation messages more specific than "no valid symbol". Rather than build message text in the validation code, I am adding four internal static accessors. They follow the existing pattern and each returns the resource string of the same name: ValueNoNumber, ValueNoWholeNumber, ValueOutOfRange and ValueNotLegal. That keeps the messages localizable and consistent with how they are already looked up.

Other things have to change too. The matching entries must be added to the .resx file, or GetString returns null. The validation code then has to use them, and if the out-of-range text takes placeholders for the bounds, the callers need string.Format. A test should check that each accessor returns a non-null string under the default culture, and that each validation failure reports the right message.